When the steering wheel is switched off mid-turn, the steering angle and output reset to zero, but the visible 3D wheel stays turned. If the control is deactivated while a finger holds it, lifting that finger is ignored and the control stays held. Both problems should be fixed.

The IsEnable setter, when set to false, zeroes wheelAngle and outputValue. It never touches SteerWheel, the transform that draws the wheel, so the 3D model keeps whatever rotation it had. SteerWheel has probably been turned by the current wheelAngle, so I undo exactly that amount with SteerWheel.Rotate(0, 0, -wheelAngle) before the angle is cleared. The order matters: after the clear, the angle to undo is gone. SteerWheel can be unassigned, so the rotation is guarded by a null check.

On_TouchUp only releases when isActivated is true and the finger index matches wheelIndex. If the wheel is deactivated while held, the release is dropped, so wheelIndex and isDraged stay set. I drop the isActivated condition so the finger is always freed. The pedal has the same guard and needs the same fix. A test should disable the wheel mid-drag and check that SteerWheel's local rotation is back to identity. It should also lift a finger from a deactivated pedal, reactivate it, and check that the output settles to 0.